Undoing a change to a take-down item's type fails when the recorded earlier value is none: the replay goes through the normal property setter, which rejects a reset to none and throws. Undo and redo should restore whichever value was recorded, without errors.

The `ItemType` setter checks the incoming value and throws on a reset to none. It then records old and new values through `ZA` for undo, and only after that assigns `__part_type`. `Process` handles `TableItemRefTakeDownMainProperties.ItemType` by assigning `task.NewValue` or `task.OldValue` back through `this.ItemType`. So an item whose type started as none can never be undone to that state. Replaying through the setter probably also records a fresh undo entry through `ZA`, which replay should not do.

I won't relax the setter's check, because it still has to guard user edits. Instead, `Process` will write `__part_type` directly and then do what a normal change should do: call `this.cap?.SetModified()` and raise `OnPropertyChanged` for `ItemType`. I still need to confirm that the setter doesn't do other work after assignment that replay would now skip. I'll also update the setter's comment, since it says Process goes through the setter.

A test should change the type from none to another value, undo it and redo it. It should check that undo restores none without throwing, that redo brings back the new value, and that each step raises the change notification and marks the item modified.